Opening the invite-friends buttons asks for the contacts permission, but it also marks the device-location question as already asked. The lobby's "rewards based on your location" popup then never shows. The two permissions should be tracked separately so players still get the location prompt.

In the contacts request, when `HasContactPermissions()` is false, the code calls `PlayerPrefs.SetInt("adl", 1)` right before `NativeManager.Instance.AskForDeviceContactsPermission()`. The test treats "adl" as the location flag: after the location popup it asserts `adl == 1`. So any path that asks for contacts first silently takes away the location prompt. This is probably a copy-paste slip from the location flow. The fix is to drop that write so the contacts request leaves "adl" alone. If anything needs to remember that contacts were asked, that belongs under its own key, not this one. Other places that read or write "adl" still need a look to confirm nothing relied on this side effect.

The test currently reaches the lobby through `freeButton`, which never touches the contacts request, so it can't catch this. I'll change the route to go settingsButton → inviteButton → inviteFriends, reaching `PANEL.INVITE_BUTTONS`, which per the intended flow triggers the contacts ask. Then it backs out through `INVITE_FRIENDS` and `ACCOUNT` to `GAME_SELECTION`. The existing checks should then still hold. The location popup must appear and be answered with "button2". Afterwards `adl` must be 1 and `AskForDeviceLocationPermission` must not be bridged.